The class that holds the Grok launch and account rules, and its kind enum, have names that say nothing about what they do. Anyone reading a call site cannot tell that it governs Grok account edits and launch settings. Give them clear, descriptive names without changing any behaviour.

The static class that decides who may edit a Grok account, normalises the account text, and classifies a launch setting as Missing, Application or Url is named BrasaNiaLaunch. Its enum is BrasaNiaKind. The name is unclear and does not suggest Grok at all. TrySaveGrokAccount even has to explain in its summary that the permission decision lives in that class. I am renaming the class to GrokLaunchRules and the enum to GrokLaunchKind. I am only renaming, not moving the logic into its callers, because keeping the rules in one place is what lets the tests exercise them without a database.

Every reference has to follow. That covers the CanEditAccount and TryNormalizeAccount calls and doc comment in TrySaveGrokAccount, and the IsAllowedSetting call in DeveloperSettingsStore.TrySaveGrokLaunch. It also covers the assertions in StartCoreTests, and the enum uses inside KindOf and IsAllowedSetting. The order stays the same: the permission check still runs before normalising. The existing test already pins the behaviour, including the target-id-zero refusal and the ftp rejection, so it only needs the new names. I should still search the project for other references, such as cref tags and any UI code that switches on the enum.